The manual UV fields for a single selected vertex go stale. After I type a value for one channel and switch between UV and UV2, the fields keep the old numbers and the Apply prompt stays up. The same happens after shift-clicking away vertices until only one is left, and after rotating or moving with a drag. The fields should always show the current UVs of the selected vertex. The mesh info panel also reports index count as "Mesh Triangles", about three times the real number. Refreshing the fields with nothing selected must not fail.

RestaureManualUV fills the manual edit fields from the current UVs when exactly one vertex is selected. Right now it is only called from a few places. The UV1/UV2 buttons change mUseUV1 and ask for a redraw, but they leave the fields alone. Removing a vertex from the selection on a shift-click does not refresh them either. Neither does the end of a drag action, where the new UVs are pushed to undo. In each case the fields keep showing values that no longer match the mesh for the active channel. The Apply button then probably stays up because the fields and the mesh disagree. The fix is to call RestaureManualUV at each of these points: after each channel button, after the undo item is added at the end of the action, and after RemoveVertexFromSelection. I would rather sync at the moments the data changes than recompute the fields on every GUI pass, because that would overwrite what the user is typing.

The function itself calls GetVertexSelection before it checks mCurrentSelection, the mesh filter and the shared mesh. Now that it runs from more places, it can run with no object selected. I move the null guards ahead of the selection lookup so it returns quietly in that state. Deselecting down to zero or to several vertices already returns early on the count check, which is correct.

Separately, the triangle label uses triangles.Length, which counts indices, so I divide it by three.

Tests should check a few things. The fields show the other channel's value after switching, and no Apply remains. A shift-deselect that leaves one vertex clears Apply. A rotate drag changes the UV and leaves no Apply, also after switching back to UV2. Calling RestaureManualUV with nothing selected must not throw. Finally, the label should read "Mesh Triangles: 4" for the 8-vertex test mesh.